The enums `CrudOperationType` and `ConnectivityProcessingState` have collected inconsistent and duplicate member names, for example `DELETE`, `Delete`, `Insert`, `Updated`, `Waiting`, `Pending` and `LogicalWaiting`. Callers choose names at random, which makes state and operation checks hard to read and easy to get wrong. The enums should be cut down to one consistent, PascalCase set of names, and every caller should use only that set.

Right now `BaseMetafieldDeleteProcessor.CanHandleAsync` matches on the model name case-insensitively and on `CrudOperationType.DELETE`. Other code uses `Insert`, `Updated`, `UPDATE` and `DELETE`, and the processing states mix `Waiting`, `Pending`, `LogicalWaiting`, `WorkingOnIt`, `Processing`, `Processed`, `Succeeded`, `ErrorDuringTransfer` and `Failed`. I am settling on `Create`, `Update` and `Delete` for operations and `New`, `InProgress`, `Finished` and `Error` for states. In this file the only change is that the delete check becomes `CrudOperationType.Delete`, and the rest of the condition stays as it is.

I am renaming instead of adding aliases. Aliases would keep the ambiguity alive. With the old names gone, the compiler flags every caller still using them. The risk is the numeric values. These states are written to SQL columns such as `ProcessingState`, and the operation values probably end up in stored rows too. So I still need to check that the integer each kept member maps to matches what the existing data holds. A test should confirm that a Delete request for the matching model is handled and that Create and Update requests are not.